The per-day rows of the spreadsheet report label each date with the wrong weekday name, apparently one day off. The weekday column should name the actual day of the date beside it, so that rest days and absences can be read correctly.

Each row of this sheet writes the date as dd/MM/yyyy, then the weekday from Funcion.DiaSemana(Dia.DayOfWeek, true), then normal and extra hours and the rest-day flag. The new Horarios form calls DiaSemana(Dia, true) with its own day numbering, where Monday is 0, and its grid's first row is Monday. So the true flag probably means "count from Monday". DayOfWeek counts from Sunday = 0, though. Passing it with true would label Sunday as Monday and shift every name by one. Passing false should let DiaSemana read the value as a DayOfWeek. I still need to confirm in DiaSemana that false is the Sunday-based branch and that it gives the same full name, not an abbreviation.

I would rather change the flag here than convert the date to a Monday-based index myself. DiaSemana already handles both numberings, and Horarios depends on the true branch staying as it is. I should also look for other callers that pass a DayOfWeek with true, since they would share the same bug.

A test should build the report across a known week and check that the row for a date that is a Sunday says Sunday. Since Sunday is the wrap-around case, that row pins the fix best.